The map component builds its file paths by gluing strings together with hard-coded backslashes. This covers the default maps folder under common application data, the full path of the .lcm file to load, and the file names found while reading map headers. That breaks or misbehaves wherever backslash is not the directory separator, and when a configured path already ends with a separator. Map paths should be built the platform's own way.

There are three places with hand-made paths. The constructor appends "\\LorroNix\\LightningChartUltimate\\Maps" to the CommonApplicationData folder. The load routine forms m_strPath + "\\" + m_strFileName + ".lcm" and compares that string to m_strLoadedMapFile to decide whether to skip reloading. ReadMapHeaders pulls the file name out with Substring after LastIndexOf("\\"), then rebuilds the path for IsMapFile. On a system whose separator is '/', LastIndexOf returns -1 and the "name" is the whole path. The joined paths also get the wrong separator, and a trailing separator on Path gives a doubled one. I'll use Path.Combine for every join and Path.GetFileName for the extraction. This beats swapping "\\" for Path.DirectorySeparatorChar because Combine copes with a trailing separator and GetFileName understands both separators on Windows. The existing null check on sFile stays; GetFileName returns null only for a null input, so it is harmless.

The reload cache key now comes from Combine. A changed Path or FileName still yields a different key and forces a reload. A test should check that the default path ends in the LorroNix/LightningChartUltimate/Maps segments. It should check that a Path set with and without a trailing separator resolves to the same .lcm file. It should also check that header reading lists file names, not full paths.